The editor code that builds the menu UI creates buttons by hand in every panel. It spells out the child with an Image and a Button, fetches the Button, and often adds an onClick listener on the next line. Several files also carry their own small helpers that do the same work: close buttons, labelled buttons, button labels. The result is repetitive and inconsistent. Buttons in the crate window, the mission list and elsewhere should be built the same way in one place, and the panels should behave exactly as they do now.

In this file the crate window builds each crate and its claim as a child of the window with Image and Button components, then reads the Button back with GetComponent. The close button goes through the same steps and then gets a listener that deactivates the crates object. Each mission entry in the list is built the same way. Other files repeat the pattern too, with their own HeadingCloseButton, ButtonLabel and LabelledButton helpers. So there is no single place that says what a menu button is.

I'm putting a shared Button helper on EditorValues, next to Child. It takes a parent and a name, plus an optional click action and an optional label text, and it returns the Button. I'm also adding a Label helper there for buttons that already exist. A panel-local helper would only move the duplication around, since several files need the same thing. Returning the Button, not the GameObject, lets the colour panel's OK button and the collect popup keep the Button from one call. Callers that need the object, such as the crates and the missions, take .gameObject. Child order has to stay put. CrateButtonSelect relies on "Unselected" and "Selected" being the crate's child 1 and 2, with "Crate" as child 0. So the helper must not add a child of its own unless a label is asked for, and here none is.

I will remove the per-file helpers and switch every caller, including ones in files I haven't opened yet. A test should check that each crate still has a Button with those three children in that order, that the claim buttons land in ClaimButtons, and that clicking CloseButton deactivates the crates object. It should also check that each Mission child still has Image, Button and the Number text.